The TITAN bridge report's "now playing" field shows the most recent history entry, not the track actually on air. It can be stale, or show a finished song after playout stops. TITAN should see what is really playing at the moment of the report, and nothing when the station is silent.

Right now the report builds nowPlaying from the play history by taking FirstOrDefault of the artist/title pairs. That is the last logged play, which is not necessarily what is on air. A track is probably only logged once it has played or been cut. So the report lags behind the real playout, and after a stop it keeps naming the old song. The honest source is PlayoutController.Instance.CurrentTrack. I map it to artist and title when it is set and send null otherwise, so a stopped or silent station reports no track on air. The history payload stays the same. I also update the class summary to say "the track on air" instead of "the last track played".

Because nowPlaying no longer comes from history, the history has to be complete by other means. StopAsync now logs the item it cuts, so a stopped track still shows up in the day's history. A test should pin that down: start playout, stop it, and expect exactly one history row for that track.